When a processed report is saved to report storage as XML and loaded back, the plain properties of report definition elements and processed items are not kept. The loaded report then lacks data, and the report document cannot find the definition items that processed items refer to. Those values should survive the round trip.

This definition element base class only overrides GetDataType. Models.Data reads, writes and serializes values through DataProperty entries in the DataType and its own value store. Ordinary CLR properties are outside that model, so serialization skips them and they are lost. I do not want to rewrite every auto-property as a DataProperty-backed one. Instead I let the DataType declare the properties by name. I override WriteValues, GetValue and SetValue to go to a shared reflection helper first. They fall back to the base when the helper does not find a declared CLR property for the name. ReportItem and ChartSeries get the same three overrides.

A few cases need care. The helper skips null values and empty collections when writing. Setters can be private, so it uses the non-public set method. A get-only property, or a property that has both an XProperty field and a CLR wrapper, still needs a look so the getter does not loop back into GetValue. A test should write a processed report to XML, load it back, and check two things. The declared values and the references to definition elements must be restored. Properties the helper does not know must still reach the base store.